Several control and field names in the desktop app's forms are misspelled: `txtWeightTolereanceFactor`, `lblIemAverageWeight`, `chkBigWeighingSCale`, `_previouSku` and `_isfbuCheckedByProgram`. A few locals are also badly named, such as the single-letter `u` and `p` in the login form and a PascalCase local `CurrentText`. In the settings form, two checkboxes share the control `Name` "chkBigDevice". The names make the code harder to search and read, and the duplicate `Name` is confusing. The names should be corrected consistently everywhere they are used, with no change to the layout or behaviour of the UI.

On the form that holds the average-weight panel, the designer-style setup declares and builds `lblIemAverageWeight` and `txtWeightTolereanceFactor`. Their misspelled names run through several of the location calculations. `txtItemAverageWeight` is placed relative to the label. `lblWeightRange` and `btnSaveItemWeight` are placed relative to the tolerance textbox. All of them are added to `pnlItemAverageWeight`. Nothing is wrong at runtime. The problem is purely the names, and anyone searching for "Tolerance" or "Item" misses these controls.

I want to rename the two fields to `lblItemAverageWeight` and `txtWeightToleranceFactor`. The neighbouring `lblWeightToleranceFactor` already uses the correct spelling, so the pair ends up consistent. I'll use a symbol rename rather than editing text by hand. A text replace could miss references, and the fields are referenced from the partial class that handles weight entry and validation. That code sets `txtWeightToleranceFactor.Text` from `acceptedWeightRange.WeightToleranceFactor`. It also parses the text as a decimal in two validation paths and focuses the box through `BeginInvoke` when the value is missing or not above zero. All of those references must move together, or the build breaks. I'll also update the `// lblIemAverageWeight` and `// txtWeightTolereanceFactor` section comments so the file stays searchable. Everything else stays as it is: the label text "Average Item Weight (Kg)", the sizes of 160 by 36, the offsets of 35 and 45, the default "0", and the `TxtItemAverageWeight_KeyPress` handler on the tolerance box.

I'll fix the other misspellings in the same pass so this doesn't take several rounds. In the settings form, `chkBigWeighingSCale` becomes `chkBigWeighingScale`. That form also has a real, if small, defect. Both the big-scale and bypass checkboxes set `Name = "chkBigDevice"`. Neither checkbox's `Name` is read anywhere I know of, but a duplicate control name is misleading, and anything that looks controls up by name would hit the wrong one. I'll set each `Name` to match its field, `chkBigWeighingScale` and `chkByPassWeightScale`. In the main form, `_previouSku` becomes `_previousSku` and `_isfbuCheckedByProgram` becomes `_isFbuCheckedByProgram`, and the inline comment that mentions the flag gets the new name too.

For locals, `u` and `p` in `LoginForm_Load` become `userName` and `password`. `CurrentText` in `CbSearchable_DropDownClosed` becomes `currentText`, which matches the camelCase of the locals around it. These are local changes with no outside references.

I am deliberately not touching identifiers that only look odd but are spelled consistently. Examples are `chkByPassWeightScale` and the `UserConfig` properties such as `ByPassWeighingScale`. The config properties are probably persisted or serialized, and renaming them could break saved settings. I'm also leaving the `TxtItemAverageWeight_KeyPress` handler name alone, even though the tolerance box shares it. Renaming it isn't a spelling fix, and it would be a separate decision.

There is little to test at runtime, because the UI should be unchanged. The build is the main check, since any missed reference fails to compile. A quick manual pass should confirm four things. The weight panel still lays out the same. Saving with an empty or zero tolerance still shows "Please provide weight tolerance percentage!" and focuses the box. The settings checkboxes still load and save `BigWeighingScale` and `ByPassWeighingScale`. Saved credentials still fill in the login fields. If there are UI tests that find controls by `Name`, any that look for "chkBigDevice" will need updating, so I'll search for that string across the project.